Several gameplay scripts use throwaway or misleading local names. In the ragdoll script, a Transform is called `playerCollider`, and the array of the object's own colliders is called `COl`. Readers must trace each one to learn what it really holds. These locals should be renamed to say what they contain, with no change to ragdoll, collision or impulse behaviour, so the code is easier to maintain.

In `ActivateRagdoll`, the local `playerCollider` actually holds `GameObject.FindWithTag("Player").transform`. It is only used to read `.transform.forward` when `pelvisRagdoll.AddForce` applies the 40–49 up plus 200–299 forward impulse. Calling it a collider suggests a `Collider` component, and that is wrong. I'll rename it `playerTransform`. I'll keep the redundant `.transform` access so this stays a pure rename and the expression is otherwise untouched. In the collider-ignoring method, `COl` is the result of `GetComponents<Collider>()` on this object. The loop picks the last non-trigger entry as `mainColl`. `ownColliders` describes that better and separates it from `ragdollColliders` and `player`.

These are local renames only. No public field, serialized name or method signature changes, so the inspector and callers are unaffected. The same cleanup is going through other scripts, renaming single-letter or misleading locals like `c`/`cc`, `k`, `m` and `smoke`, so this file is simply one of several. No behaviour changes. A test, if any, should check that the thrown body still receives the same impulse range along the player's facing, and that the main non-trigger collider is still the one chosen.